Importing a file with a template that has no date, time or date-time column fails on rows missing a barcode or quantity. The import stops instead of keeping those rows. Such rows should still be imported, stamped with today's date, so files from simpler templates load fully.

In the branch for rows lacking a barcode or quantity, the code checks whether the template has both ColNumDate and ColNumTime. If it does, it builds a cImportedData from the raw line with those column numbers. Otherwise it assumes a date-time column and casts selectedTemplate.ColNumDateTime to int. When that column is also null, the cast throws and the whole import dies. The template's nullable column numbers are also cast inline here, while the local colDate, colTime, colBarCode, colQty and colDateTime values are probably already worked out earlier in the method. I'll use those locals so this branch reads columns the same way the rest of the parser does.

I'll make the date-time case its own check on ColNumDateTime. I'll add a final fallback for templates with no date column at all, built from the barCode and qty values already read, with DateTime.Today. Passing the line to a constructor that expects a column index isn't an option there. Since these rows may have an empty qty, I need to check how cConvert.ToInt handles blank or non-numeric text. A test should import a template with no date columns and check that such rows come through dated today. Existing templates with date and time, or with date-time, should still parse as before.